The permission report wizard's code refers to its own grids and buttons under several different names. The destination-folder grid, the selected-accounts grid and the custom-fields button are each called something different depending on which handler you read. So the partial class does not line up with the form's actual controls. Because of this, the Finish button, profile loading, Reset, the duplicate-share check and the custom-fields toggle cannot be trusted to act on the controls the user sees. Every handler should refer to the same, real controls, so the wizard builds and behaves consistently.

At present this part of frmBRWizardForPermission uses three names for its controls. It calls the folder grid dgvDestFolders, the account grid dgvUserAccounts and the custom-fields button cmdField. After a removal from either list, the code enables FinishButton only when dgvDestFolders has rows. Loading a profile pushes accounts into dgvUserAccounts. ResetClicked clears that same grid. AddSharesFromProfile skips shares that are already present in dgvDestFolders. ToggleCustomFieldsEnabled flips cmdField from the state of chkCustomFields.

The sibling partial files use yet other names for what are plainly the same controls. The grid initializer builds the account grid's columns and its row-0 link under one name. The step logic saves accounts from ADL2Array and folders from FL2Arr. The profile dispatcher adds to lvAllAccounts and lvSharesInformation. A single form cannot own all of these as separate controls and still work. I am settling on one name for each control: grdFolders for the destination folders, grdSelectedAccounts for the chosen accounts, and btnCustomize for the custom-fields button. The other partial files move to the same names at the same time, including chkFilterUsers for the filter checkbox and ToggleFrames replacing the dated method name. I will still confirm that the designer file declares exactly these controls, since that is what decides whether the project compiles.

I am choosing a straight rename at each reference over keeping the old names as aliases or properties that forward to the real controls. Aliases would hide the same inconsistency behind an extra layer. They would also let the divergent names keep spreading. No logic changes here. The FinishButton rule, the profile-placeholder check and the trailing-backslash and UNC checks in AddSharesFromProfile stay as they are.

The grid references now have to agree across files. The account grid that the initializer sets up, with "Account Name", "Account Type" and "Remove" columns and the link row at row 0, is the same grid that profile loading fills and Reset clears. The folder grid that drives Finish is the same one that SaveSharedFoldersToReport rewrites and that CommitFolderSelection reads. If any handler still points at a stale name, it either fails to build or acts on a different object. So I need to search the whole project for the old identifiers: dgvDestFolders, dgvUserAccounts, dgvUserList, lvAllAccounts, lvSharesInformation, cmdField and the old ToggleFrames name. Any event hookups in the designer that still use the old names need the same treatment.

A test should pin down the following behaviour. Removing the last folder disables Finish, and adding one enables it. Picking a saved profile puts its accounts into the same grid that shows the link row. A share that is already listed is not added twice when a profile loads. Checking and unchecking chkCustomFields toggles the customize button. At minimum, the project must build cleanly with no remaining references to the retired names.